The Buchungsarten enum carries hidden aliases: Jahresabschluss, AfaAnlageBerechnet, AfaAnlageBerechnetSteuer, E7 and JahresAbschlussHST. Each one only repeats the value of Handelsbilanz or Steuerbilanz, so the same year-end posting kind appears under several names. Code that compares against them is hard to read and easy to get wrong. The aliases should go away and every use should name the real member.

Jahresabschluss is declared as equal to Handelsbilanz and hidden with Browsable(false). AfaAnlageBerechnet works the same way. AfaAnlageBerechnetSteuer, E7 and JahresAbschlussHST all equal Steuerbilanz. Since the values are identical, each comparison already behaves as if it checked Handelsbilanz or Steuerbilanz. In this file, the running-Fibu check maps Jahresabschluss to the MAsch booking area, and so does the handle lookup. I am dropping the aliases from the enum, so every reference has to move to the canonical member, or the build breaks. That covers this file plus the other users I know of: the kind-to-number mapping, the code that parses the record's buchungsart, the buchungsherkunft == 3 branches, the bilanz checks, the transfer postings and the calculated-AfA lookups.

I could keep the aliases marked Obsolete. But they are hidden anyway, and keeping two names for one value is exactly the confusion I want to remove. A plain rename keeps behaviour unchanged, because the underlying integers are the same. A test should confirm that Handelsbilanz still resolves to the MAsch booking area in both methods here, and that Uebergabeprotokoll keeps its current bereich.